Across the terrain node code, enum members such as the serialization scope keys, the node state and the connector kinds are called const_0, const_1, const_2 and so on. Reading a node's Read/Write, its busy check or its connector set-up tells you nothing about which section, state or kind is meant, and the doc comments repeat the same opaque labels. I want every member to carry a name that says what it stands for, and the comments to match. Saved projects must still load exactly as before, and no behaviour may change.

Right now the node's Read and Write nest three SerializationScope sections under ParameterKey.const_1, const_2 and const_3. The inner two hold the node data's IBatchInfo payload and the base class payload. The busy property compares State against NodeState.const_0, and Initialize resets to that same value. InitializeConnectorValue gives flow connectors the empty grid handle and gives ConnectorKind.const_2 a new ColorRampResult. Everything works. The trouble is that none of these names can be understood without chasing the numbers back to their definitions.

My plan is to rename the members in place. ParameterKey const_1 to const_3 become Generation1 to Generation3, and the other keys get family-style names like Composition1 to Composition4, Erosion1 and Erosion2, and Color2 and Color3. NodeState.const_0 becomes Idle. ConnectorKind becomes Terrain, Mask, ColorRamp, ColorMap, Float and VectorMap, and ReadFlags.const_1 becomes Optional. I could instead leave the names and add comments, or add aliases beside the old members. Comments drift, and aliases leave two spellings for one value, so a straight rename is cleaner. Every reference has to move in the same change: the connector extension methods, the curve and series readers, the histogram node, the string list and colour point serializers, and the enum declarations themselves.

The main risk is the stream format. The scope keys are written into saved data, so each renamed member must keep its exact underlying value. I have to check that no declaration is reordered and that explicit values stay where they are. Anything that turns these enums into text is a second risk. That covers ToString, Enum.Parse, reflection or name-based serialization, and renaming would silently change it. That still needs a look before I call the change behaviour-free. The doc comments that say "const_2 kinds" or list const_0 to const_5 need updating too, so they don't point at names that no longer exist.

For tests, I want a round trip that writes a node and reads it back. I also want to load a stream produced before the rename, to confirm the key values did not move. IsFlowKind should still return true only for Terrain, Mask, ColorMap and VectorMap, and false for ColorRamp and Float. A freshly initialized node should report Idle and not busy. A ColorRamp connector should get a ColorRampResult entry, and kinds that are neither flow nor ColorRamp should still have no entry.